The GIT source control integration breaks in several ordinary situations. Listing items fails with an unhandled error when the working folder has no root .inf file. Loading a capture project with a TransformationProjects folder fails when the project has no project info. Reading an item's .inf or .xml file trusts a path built from the item id, so the read can land outside that item's folder. An expired or wrong access token is not reported as an invalid token; the user sees a generic web error. Each case should fail cleanly or carry on.

When listing items, the code calls Directory.GetFiles(workingDir, "*.inf") and passes rootInfFilePaths[0] to populateSourceControlItem without checking the result. A working folder with no .inf file at its root, such as a plain container of subfolders, throws an index-out-of-range error. That also stops the subfolder loop that follows from running. I'll wrap the root-item population, and the code that sets ItemPath and ItemRelativePath and adds the item to itemCollection, in a check that at least one .inf file was found. The subfolder loop stays outside that check so child items are still collected. I don't want to return early or throw here, because an empty root is a valid layout.

In the capture project loader, the TransformationProjects branch builds projectVersion from captureProjectData.ProjectInfo.Identity.Version. Nothing earlier in this branch guarantees that ProjectInfo is set, so a project without it throws a null reference. I'll add the null check to the same condition as Directory.Exists. Then transformation lookup is skipped for such a project. I won't invent a fallback version.

Both the .inf and the .xml readers build the file path with Path.Combine from the folder and item.Identity.Id plus an extension, then check that the file exists and read it. The id comes from the caller. If it holds relative segments or is rooted, Path.Combine can resolve to a file outside the item folder. I'll call a helper that checks the combined path still falls inside the given folder before validateIfFileExistsInSourceControl runs. I still need to check whether such a helper already exists in this class or needs writing. It should compare full, normalized paths and handle the trailing separator, so a sibling folder whose name starts with the same text doesn't pass.

For token errors, the catch currently maps WebExceptionStatus.SecureChannelFailure to GITIntegrationInvalidTokenException. A rejected token comes back as an HTTP 401, which WebException reports as ProtocolError with an HttpWebResponse. So I'll check for ProtocolError together with a null-safe cast of we.Response and a StatusCode of Unauthorized. Any other web failure, including a real TLS failure, then falls to the existing handling below.

Tests should cover:
- a root folder with no .inf file still yields the items in its subfolders;
- a capture project with TransformationProjects present but no ProjectInfo loads;
- an id that resolves outside the folder is rejected before any file is read;
- a mocked 401 response raises the invalid-token user exception, while other statuses do not.